We are moving the app off ReactiveUI.Fody. It is being retired in favour of plain ReactiveUI, with the source generators where they help. In the grid arranger view model, and in several other view models, the properties already have hand-written getters and setters that call RaiseAndSetIfChanged, yet they still carry the Fody [Reactive] attribute and import its namespace. Those leftovers tie the code to a weaver we want to drop. We want these classes to build and raise change notifications without any dependency on ReactiveUI.Fody.

In GridArrangerControlViewModel, properties such as ColunmCount, RowCount, ColumnSpacing, RowSpacing, FirstRowDirection, NextRowsDirection and PixelOrder each have an explicit backing field. Each setter calls this.RaiseAndSetIfChanged. On top of that they carry [Reactive] from ReactiveUI.Fody.Helpers. The attribute adds nothing here, because the notification logic is already written by hand. It only keeps the using directive and the Fody package reference alive. Once Fody is removed, that attribute would not resolve and the build would break.

The code itself suggests two ways forward. I could keep [Reactive] by switching the import to ReactiveUI.SourceGenerators. That is what makes sense for auto-properties like IsSelected, Rotate and RadiusPercent in other classes, which become partial properties. But the source generator attribute on a property that already has a full body would conflict, or at best be meaningless. For these manual properties the cleanest route is to drop the attribute and the using, and leave the getters and setters alone. The class does not need to become partial. The odd spelling ColunmCount stays as it is, because renaming it could break bindings that refer to it.

Other files need the same treatment: AutomationManager and the scene and strip dialog view models. In LedMappedFixture, Description has a private setter, so I will probably write it out by hand to keep that access level. Any test should check that setting each grid property raises PropertyChanged exactly once per real change and not when the same value is assigned again.